The user config files are currently at risk in two ways. When startup cannot reach the server copy, for example because of a network or database error, the client overwrites the user's existing local config with the shipped "Initial" default, so their customisations are lost. Separately, when a watched config file changes while it is still locked by the writer, the change handler throws. The defaults should apply only when there is truly no server copy or no local file yet. A locked file should be logged and skipped rather than crash the handler.

Right now `Register` downloads the server's config row and writes the decompressed contents to `clientFileName`. Any exception lands in a bare catch that copies the "Initial" file from the RIS output path over `clientFileName` with overwrite set to true. That catch covers both the case where the server has no copy, which probably surfaces as an `ApplicationException` from the try block (that still needs a check), and the case where the download or decompression itself fails. In the second case a perfectly good local file gets replaced with defaults. A transient failure therefore silently resets the user's settings.

I'll capture the exception and still copy the Initial file when it is an `ApplicationException` or when `clientFileName` does not exist. Otherwise I leave the local file alone. I'm choosing this over dropping the overwrite flag, because the no-server-copy case should still reset to defaults as it does today. The inner try/catch that swallows copy failures stays, and the watcher is attached either way. I'll update the summary comment to match.

In `fWatch_Changed`, `File.ReadAllBytes(e.FullPath)` runs unguarded. Changed events often fire while the writing process still holds the file, so the resulting `IOException` escapes the handler. I'll read into a local inside a try. On `IOException` I'll log via `CommonLib.Logger.WriteError` and return before touching `contents` or calling `DataStore.UpdateConfigFile`. I'm not adding retry or deduplication. A later Changed event will probably deliver the update once the file is released, though I can't be sure one always follows.

Tests should cover four cases: a failed download with an existing local file leaves that file untouched; a failed download with no local file produces the Initial copy; an `ApplicationException` path still copies Initial; and a locked file in the handler logs and skips the upload without throwing.